UpdateLicense and ImportEmergency should report the result of the import itself. Right now a refused licence or emergency code can come back looking like success. Callers and tests need to see a non-zero code whenever the import is rejected, not a value left over from the evaluation that follows.

Both methods store the import result in m_lastErrorCode, then call EvaluateLicense(userID), then return m_lastErrorCode. EvaluateLicense probably writes m_lastErrorCode itself, and I still need to confirm that. If it does, the value handed back is the evaluation's outcome and the import's answer is lost. A rejected "<license/>" would then return 0 whenever evaluation finishes cleanly.

I'll keep the import result in a local. After EvaluateLicense runs, I'll assign that local to m_lastErrorCode and return it. This way the field still ends up holding the import's code, which the old code meant it to hold. I could instead stop EvaluateLicense from touching the field, but its other callers may rely on that, so keeping the fix inside these two methods is less risky. The test should go through the public path: UpdateLicense(-1, "<license/>") must return non-zero, and the status must stay Demo. A test that calls ImportXMLLicense on the instance directly never reaches this code.